Every UI test class has its own identical copy of the helper that waits for the app's UI loop to go idle and then prints the screen. Several also copy tap and type helpers with different failure messages. I want one shared set of these helpers so that all UI tests behave the same.

In this payment test class, Print calls SyncContext.Main.WaitIdle, then runs Screen.Print through SyncContext.Main.Send and returns the text. The same body is copied into the first-launch, navigation, address-search, settings, sign-in and other UI test classes. Some of those also carry their own Tap and Type, and the failure messages vary between them. One settings class even has a Type that returns nothing. I'll move Print, Tap and Type into a single static helper class and bring it in with a using static import. That way the call sites keep reading Print(), Tap(...) and Type(...) unchanged. A shared base class would also work, but these classes already carry [Collection("UI")] and some implement IDisposable, so a static import is lighter.

Local members take precedence over a using static import. So helpers a class keeps on purpose, like this file's Do(Func<bool>), still work, and only the duplicated copies need to go. After the move, every class that uses the shared Tap and Type gets the same messages, and Type returns the printed screen everywhere. The existing UI tests should pass without any other edits, and they will pin down that the screen dumps stay the same.